Numeric columns in the generated INSERT statements take their values unquoted, with no check. When a value is not a real number, such as stray text, the SQL breaks and the whole row batch is lost. Text that is not a number should be quoted the way string columns are, so the insert still succeeds.

In both value-building loops of this file, the default branch for numeric columns appends item.Value to strValue exactly as it is. The values are then joined with commas into strValues. This rests on the assumption that the formatted text is always a valid numeric literal. When a value like "N/A", or text containing a quote, reaches one of these columns, it becomes a bare token in the VALUES list and the statement fails. I want to keep writing real numbers unquoted so nothing changes for good data. So I check each value with double.TryParse, using NumberStyles.Float and InvariantCulture, since the formatted numbers use a dot as the decimal separator. Anything that fails the check gets wrapped in single quotes, with embedded quotes doubled, the same way string columns are handled.

Blank values still take the earlier path that skips ahead, so they keep behaving as before. The same fallback is needed in the other exporters that build numeric values the same way, and I am applying it there too, so every target database behaves the same. A test should show three things. A value of 3.2 stays unquoted. A value of "1e5" stays unquoted. A value of "a'b" becomes 'a''b'. A locale-dependent "3,2" is probably quoted as text rather than read as a number, and that is worth pinning down too.